The JPK export routines use a counter with an unclear name, `j5015`. It tracks rows that are left out of the sales and purchase registers, and its value is subtracted when the row counts for the control sections are computed. In the JPK_VAT_F export the same variable also holds the method's return code. The name says nothing about any of this, so each reader has to work out its purpose again. I want it to have a descriptive name in both export methods, with no change to the generated XML, the reported row counts or the return values.

There are two export methods. The first writes the `_JPK_VAT.xml` file and the second writes `_JPK_VAT_F.xml`. Each declares an int `j5015` next to `i`, `j` and `stawkav`, and sets it to zero before the sales section. In the sales loop and the purchase loop it is incremented in the `else` branch, which means the row was not added to the register. Its final value is subtracted from a total to fill the control counts. The first method computes `LiczbaWierszySprzedazy` as `j2019 - j5015`, and the second uses `bsz.Count - j5015`. Both methods compute `LiczbaWierszyZakupow` as `i - j5015`. The counter is reset to zero between the sales and purchase sections.

The problem is only that the name says nothing. It is unclear why it is called `j5015`, and nothing nearby links that name to what it does. What it does is count skipped rows. I will rename it `pominiete`, Polish for "skipped". That fits the rest of the file, which already uses Polish names such as `podatek_nalezny`, `stawka` and `kwota_vat`.

The second method adds a complication. There the variable also serves as the return value. It is set to 1 and returned when `cnt == 0` after the purchase section. It is set to -1 and returned in both the `OleDbException` handler and the general `Exception` handler. One could argue for a separate return-code variable so the skipped-rows name is not misused in those paths. However, that would change how the method is structured, and I want this change to be a pure rename that anyone can check by reading it. So I will rename every occurrence in place, including those return paths. The values 1 and -1 and the final `return 0` stay exactly as they are. Splitting the return code out can be a separate change.

Edge cases come down to scope and shadowing. The variable is local to each method and is declared once per method. I need to confirm that neither method already declares a local or parameter named `pominiete`, or the code will not compile. Any occurrence I miss will also fail to compile, because the old declaration disappears, so the compiler will catch an incomplete rename. That holds in both methods, including the catch blocks and the early `return` inside the purchase section. I will not touch the conditions that route rows into the `else` branches, the `cnts == 1` check on `K_15`/`K_19`/`K_17`, or the SQL strings.

Nothing outside these two methods should need to change. The variable never leaves them, except as a returned integer value, and its meaning for callers stays the same. I should still search the project for the old name in case a comment or log message mentions it. After the rename, such text would be misleading.

A test should confirm that behaviour is identical. For a fixed set of documents that includes some rows falling into the skipped branch, the sales and purchase control counts in the generated XML must match what the code produced before the rename. The test should also confirm that the second method still returns 1 when the purchase query yields no documents, -1 when the database connection or query throws, and 0 on a normal export. The file names built from `dod` and `ddo` should also be unchanged.